The video code, and a few helpers beside it, are full of explicit casts that add nothing. Unity objects are cast to bool before being tested for null or destroyed, and numbers are cast to types they would already widen to. This clutter makes the conditions in recording, pausing and resuming harder to read, and suggests the casts matter when they don't. Please drop the redundant casts so the checks read naturally, with the behaviour kept the same, including how a null or destroyed camera texture or button is handled.

In VideoManager, the recording check in Update, the stop path, the pause and continue handlers and EnableActiveButton all write `(bool)webCamTexture` or `(bool)monitor.activateTransmissionButton.transform`. A Unity object already converts to bool on its own, and that conversion is false for a null reference and for a destroyed object. The explicit cast calls that same operator, so writing `webCamTexture` alone in the condition gives the same result. The comment above the Update check explains this in terms of "casting". I reword it so it still says that a Unity object tests false when it is null or destroyed, without implying a cast is needed.

I keep the implicit Unity test instead of switching to `!= null` or `is null`. The `is null` form would change meaning: a destroyed texture would then count as present, and Stop, Pause or Play would run on a dead object. The short-circuit order stays as it is, so `didUpdateThisFrame` is only read once the texture tests true. The Transform check behaves the same way, because Transform is a Unity object too.

The same cleanup reaches a few helpers. In DateTimeHelper, `sec` widens to long inside `Math.Max(0L, sec)`. In GetDigitOfNumber, `Mathf.Pow` already returns a float, so `number %` is computed in float. SetVolume is the one to check carefully. Dropping `(float)pos` keeps float division only if `Monitor.SENSITIVITY_LAMPS_RASTER_STEPS` is itself a float, so I still need to confirm its type. Tests should pin the behaviour down. Pause, continue and stop with a null or destroyed webcam texture should do nothing and not throw. GetDigitOfNumber should still give 1 for digit 2 and 3 for digit 0 on 123. GetFormattedTime should clamp negative seconds to zero. SetVolume should still give fractional volumes for intermediate positions.